Clicking to flip the pin sometimes does nothing. A click on a frame that runs no physics step is dropped, so flips feel unreliable, especially at high frame rates. Every click made while the game is not paused should produce exactly one flip.

Right now the input check sits inside FixedUpdate. Input.GetMouseButtonDown(0) is true only during the rendered frame in which the button went down, and FixedUpdate runs zero, one or several times per frame depending on timing. When the frame rate is above the physics rate, some frames run no fixed step at all, and a click on such a frame is lost. I can't simply move the whole flip into Update, because the velocity reset and AddForceAtPosition belong in the physics step.

So I'll catch the press in Update, guarded by Time.timeScale > 0f so clicks made while paused are ignored, and store it in a bool. FixedUpdate then checks that bool, still guards on timeScale, and clears the flag before applying the impulse. That way a frame with several fixed steps flips only once, and a frame with none keeps the press for the next step. A test should check that one click gives exactly one impulse whatever the number of fixed steps per frame, and that a click while paused gives none.